Playing through the campaign in a single session needs checking: after winning a level, the success board's next button and the next level's battle button should start the next level in the same run, all the way from level 1 to 11, without exceptions. Enemies from an earlier battle must not leak into later ones or be reused twice.

Today the level-end tests start level 1 and look at what happens inside one battle, such as leaving a lost battle. Nothing drives a chain of wins. The comment I am writing describes the intended behaviour: enemies from a finished battle are switched off and kept in the model cache to be used again in the next one, not destroyed, and never handed out twice, because the end check counts them. A duplicate or leftover would probably stop the success board from appearing or show up as an exception. So the test loops n from 1 to 11. Each pass asserts that levelNum equals n and fires until a SucessBoardManager exists. For n below 11 it clicks next and battleStart, waits for the loading scene and then a mini_ scene with enemy1 loaded, asserts that no EnemyModel named with the prefix n_ is still found, and fires again. At the end, ExceptionCount must be 0.

The shared fire helper in ModeTests picks any loaded, live, active EnemyModel as its target. Later levels probably contain PEOPLE-type models that cannot be killed for the win, so the helper must skip that enemy type or the loop could stall on them. The level data, or the cache handling that makes this pass, still needs a look.